Mails sent from the client can only attach content that is already open as a stream. Images embedded in an HTML mail body are file paths, and they should go out as attachments read from disk. The mailing dialog also needs a way to tell the available mailers apart by name.

ClientMailerService builds a MailMessage and, when an AttachmentInfo is given, adds an Attachment straight from attachment.Value.Stream. That works only if the caller has already opened a stream. The images that the HTML body references are file paths, and those AttachmentInfo values are built with FullFileName and no stream, so the current code would pass a null stream. AttachmentInfo now offers OpenContent(), which returns the stream if there is one and otherwise opens the file. I call that in place of Stream, and I do the same in SmtpMailerService and in the message builder that loops over several attachments, so that every mailer behaves alike.

IMailerService also gains a Name property, which the dialog uses to tell mailers apart. Each implementation has to provide it. I return GetType().Name rather than a hard-coded string, so renaming the class keeps it correct. Any other IMailerService implementations still need a look.

A file opened this way is left to the MailMessage to dispose. I should check that the message is disposed after sending. A test should send with a file-only AttachmentInfo and confirm that the content is attached. It should also confirm that a stream is used when one is given.